In the results menu's continue-label drawing, the local colour variables carry an "m" prefix that the codebase uses for member fields. That makes them read like fields of the class. Rename them to plain local-style names so readers don't mistake them for state that persists between frames.

The drawing code in GameMenuStateResults stores GUI.color in a local named mOldColor. It copies it into mNewColor, sets that copy's alpha to m_fButtonAlpha, and assigns it to GUI.color. It then draws the continue label with mStyleTimesBold18 and restores GUI.color from mOldColor. The "m" prefix marks members elsewhere, such as mStyleTimesBold18 and mContinueButtonRect, so these two locals look like fields. Someone could reasonably wonder whether the old colour persists across frames, and it does not.

I'm renaming them to oldColor and newColor and touching nothing else. The value flow stays the same, the alpha tweak and the restore stay in place, and the surrounding comment still holds. The same cleanup is going through other menu states and TriggerShared, so this keeps the naming consistent. A test only needs to confirm that GUI.color after the label is drawn equals GUI.color before, and that the label is drawn with m_fButtonAlpha as its alpha.